Two things go wrong when source indexing runs from the IDE. First, opening a solution that has no indexing settings, right after one that had them all, still shows the old solution's values, so the new solution quietly inherits PDB files and other settings it never set. Second, indexing a file that sits directly in the solution's parent folder fails instead of caching it under "root". Both should work, and tests should guard them.

When the solution changes, the settings singleton calls m_instance.init(). Probably that reloads only the values the new solution defines and leaves the rest from the old one. Replacing the instance with a new Settings clears that state, and I would rather do that than make init reset every field. To pin it down, I extend the empty-solution test: open the fully configured build, then the bare solution, run command 256, cancel, and expect "Error: No PDB files specified for indexing". The password is one value that can only come from memory, because SI_vcsPass will no longer be saved to the shared solution file.

For the cache path, the code takes fi.DirectoryName.Substring(top.Length + 1), where top is the solution directory's parent. When the file sits in top itself, DirectoryName is top, so the index is one past the end and Substring throws. I will take Substring(top.Length) and trim the separator, which gives an empty string. The existing fallback then turns that into "root". That fallback calls Debugger.Break unconditionally, which would report a crash without a debugger, so it should run only when Debugger.IsAttached. The new test writes Shared.cs and a PDB that references it, and drives GenericIndexer through AddFile, IndexWorkingCopy and UpdatePDB. It then asserts that the .srcsrv file contains the file path followed by "**FALSE*root**".